Three puzzles misbehave in multiplayer. The dial knobs get fresh random values each time a peer asks for them, about five seconds after it loads, so a knob someone has already turned can jump and progress is lost. The spam button needs one press more than its configured SpamAmount before it finishes. A radio confirm that arrives after the radio puzzle is complete fires the completion again. Knob values should be rolled once and then kept. SpamAmount presses should finish the button. A late radio confirm should change nothing, so every peer sees the same stable puzzle state.

Each knob starts a coroutine in Awake and asks the server for values five seconds later, so every client receives the first ClientRpc. Every peer makes that request. SetKnobValuesServerRpc rolls new random values with Random.Range on every call, so a request from a late peer overwrites a knob that was set and possibly already turned. I still want every peer to ask, because the request is how a late client learns the values. If IsKnobSet is already true, the server should send back the existing KnobState, CorrectKnobState and IsCorrect through SetknobValueClientRpc and return without rolling again. Letting only the host ask would leave late clients with nothing. The test turns one knob, records each knob's state and correct state, calls SetKnobValues on every knob as another peer would, and asserts nothing moved. After that the faulty-knob check and the solve still have to pass.

The spam button only increments TimesPressed while it is below SpamAmount, and only the press after that finishes. So with a SpamAmount of 20 it takes 21 presses, and the comment says so. I'll increment on every press and finish once TimesPressed reaches SpamAmount. The press that brings the count to SpamAmount is then the finishing one. The tests drop their extra press and use Press(spam, spam.SpamAmount) for both success and failure. In the retry case, one PressIncrease followed by SpamAmount − 1 more presses must finish, and the log must stay empty after the single press. That means the count starts over for the retry rather than carrying across. The code comment also needs to describe the new count.

For the radio, calling ConfirmState after completion currently seems to run the completion path again. The radio code probably needs a guard on its finished state. I still need to look at where that state is kept. The test calls ConfirmState after the "done" sound plays and the dial collider is disabled, then checks that the log is still just "radio".

I'm not changing any other radio or vault expectation. The vault test only loses the extra spam press, and its open trigger and one-shot checks stay as they are.